The software configuration can hold message blocks, but nothing governs how many are reserved. It has no lists at all for shift bit registers (%SBRi) or step counters (%SCi). These objects are not reserved from the addresses a program uses, and they cannot be forced to a manual count the way timers, counters and drums can. Their symbols and comments also cannot be looked up. All three should be reserved and listed like the other memory objects.

The SoftwareConfiguration constructor builds the Timers, Counters and MessageBlocks collections and gives timers, counters and memory bits their own MemoryAllocationEntity. MessageBlocks has no allocation entity, and there is no collection for shift bit registers or step counters. The allocation controller resizes each list from the allocation entity of its kind. So I add MessageBlocksMemoryAllocation, and also ShiftBitRegisters and StepCounters with their own ShiftBitRegistersMemoryAllocation and StepCountersMemoryAllocation. Each is created in the constructor, so none is ever null. The setters stay private, like their neighbours. I give each kind a separate entity rather than a shared one because each has its own address space and forced count. Sharing only makes sense for %MD/%MF riding on %MW and %KD/%KF riding on %KW.

Several other places have to change to match. The controller's address regex and its highest-index dictionary need R, MSG, SBR and SC, along with the Resize calls and the kinds SetAllocation accepts. The object enumeration that feeds symbol lookup needs to include the two new lists. The existing message-block test should stop adding a block by hand. Instead it should reserve %MSG0 through the controller and check that the block's port still survives the message-block update. The tests should also check that %SBR and %SC addresses grow their lists.